In the equity target calculation, the local named targetPnl actually holds a price distance, the dollar gap converted to points via the contract multiplier, and not a P&L figure. That misleads anyone reading or changing the line placement. Rename it to describe what it holds, with no change in behavior.

Inside the EquityTarget > 0 block, I take the dollar amount still needed to reach the target (equityTargetAmount minus currentPnl) and divide it by contractMultiplier. The result is a price offset that I add to currentPrice for longs and subtract for shorts, giving equityTargetPrice. Calling that value targetPnl suggests a currency amount. It also sits right beside currentPnl and totalPnl, where it is easy to mix up. I'm renaming it to equityPriceChange so the name states what it is. This matches the other renames in the strategy, such as pointValue becoming pointDistance and id becoming quantity.

This is purely a rename. The arithmetic, the long/short branch, the isAboveEquityTarget comparison and the Draw.HorizontalLine call all stay the same. The local is scoped to this block, so nothing else references it. No new test logic is needed. It is enough to confirm the strategy still compiles and the equity target line lands at the same price as before for both long and short positions.